When adding a custom audio file (fonia) from the fonie panel, if the connection to the control panel (centrale) is not established, the code still goes on and searches the centrale for space for the fonia. It should stop as soon as the connection fails. I want a test that proves this. The tests must walk the real dialog sequence: the file picker, the connection chooser pointed at the test centrale, and the final warning. Today the test helper can only close every dialog that pops up, so that path cannot be exercised.

ChiudiMessaggi starts a 200 ms timer. On each tick it goes through Application.OpenForms, skips ZenlatroClass.mainP, records each other form's Text in the list and closes the form. That works for plain message boxes. But in btnAddFonia_Click, closing the file dialog cancels it, and the handler returns early ("else return") before it reaches EffettuaConnessione. Closing FrmChooseConnection likewise just cancels the connection. So no test can reach the point where the missing `!= 1` check matters, and no test can pin the fix that makes the handlers return when EffettuaConnessione does not give 1.

I am extending the helper with optional arguments, so existing callers keep the close-everything behaviour. With a port, FrmChooseConnection gets its numPorta set and btnOk_Click invoked through the reflection helpers Campo and Chiama. With a file, any form that has a ComboBox at TabIndex 1 gets the path typed in and its AcceptButton pressed. That is probably the project's own file dialog from CoreLib.Forms, since a native dialog would not show up in OpenForms. I still need to check that AcceptButton is always set on it. A form whose title matches the confirmation text gets DialogResult.Yes instead of being closed. I check the connection chooser first, in case it also contains a combo. I also skip invisible forms, so hidden ones are neither recorded nor closed.

The test should assert the exact sequence of titles: "Carica file audio", "Collegamento con la centrale", "Attenzione", with nothing after it. That shows the handler stops after the warning instead of going on to search the centrale.